The H2 periodic cycle has no step for repeating the autozero, so an autozero that needs another attempt cannot be expressed in the step sequence. Also, the pump-off response logs routine traffic at normal level and reports a NACK through a localized warning key. Both need to change.

The step enum for the H2 periodic cycle currently ends at Done, after L2, Clean and Pause. The surrounding work adds autozero repetition to the cycle, with fields for step durations and a repeat count, so the cycle needs its own step for an autozero retry. I am adding it after Done rather than reordering the list, so the existing members keep their positions. Any switch in H2PeriodicNextStep or nearby code that works through the steps probably needs a case for the new value, and I still need to check that.

In H2PeriodicPumpOffResponse, every raw response is logged through LOG, which is noise for a periodic poll. I am moving that to verbose logging with V. A NACK means rawData is null, shorter than 2 bytes, or has a byte at index 1 other than 53. That case currently goes through WARN with the T.LOGW_NACK_4 resource. I am reporting it as an error, E, with a plain message that names the handler, since a failed pump-off is an error in the cycle, not a warning. The flow itself stays as it is: H2PeriodicNextStep still runs whether or not there was a NACK. A test should check that a null or short buffer logs the error and still advances the step.